When a device is used both on a screen and in a ladder rung, asking for its cross-reference information does not list the screen use correctly. The screen table is expected to show one row per screen use and the ladder table one row per ladder use, side by side. Today the screen use does not come through, so users cannot see that the device appears on a screen. The wanted result is that displaying cross-reference information for such a device gives one screen-table row with the screen's program name and one ladder-table row with the rung.

The loop over activeDevice.CrossRefList sends type 2 items to the ladder table and every other type to the screen table (wnvcrefTable). Values are written by position. Both places that fill a screen-table row write the same long sequence the ladder row uses. After Rung, Line and Symbol they go on to write Operand, DataType, Rep, Commented, the point string, and the five FBD fields. The screen table takes only the first five of the values laid out in CreateCRefTableSchema. So every write after Symbol goes past the end of the row. A DataRow indexed past its column count throws, so the screen row is probably never added, and a type 1 use is lost.

I will make each screen-row fill stop after Symbol. That is exactly five values, matching the screen table's schema. Adding the extra columns to the screen schema is another option, but operand, data type, comment, point and FBD details do not describe a screen use. Guarding each write against the column count would hide the mismatch instead of fixing it. I will also extend the comment to say that the screen table takes the first five values, so the shared ordering stays obvious. The ladder path and the schema stay as they are. Both screen-filling branches need the same fix, or one of them will keep failing.

The test builds a device used once in ladder rung 4, through RefreshCRW. It then adds a type 1 cross-reference for "Screen 1" with AddCrossRef and calls DisplayCRWInformation. It should pin down that WNVCRefTable has exactly one row, with "Screen 1" in column 1. It should also check that LDRCRefTable has exactly one row, with "4" in column 2, so the ladder use is still listed next to the screen use.